This journal view does not build because it relies on loading-indicator values and document-type names that the project's enums probably do not define. Received tax invoices should show no loading indicator, and every other mode should always show one. The "new document" command should open the correct document type for each journal mode: invoices, transport documents, cash-register checks, sent invoices for payment and reconciliation statements.

Today `LoadingIndication` returns `LoadIndication.Synchronous` for received tax invoices and `LoadIndication.Deferred` otherwise. The new-document branch passes `DocumentType.BuhSf`, `BuhTransp`, `ECRCheck`, `BuhSentInvForPay` and `BuhPartictionar` to `ShowDocument`. None of these appear to be members the enums actually have. The sibling journal views are being moved to `LoadIndication.Allways`, with that spelling, which suggests the enum offers only a small set such as `None` and `Allways`. I keep the existing split: no indicator for received tax invoices and `Allways` for everything else. I don't collapse it to a single value, because that would change how the received-invoices mode behaves.

For the document types, I can't pass 0 the way the other journals do for opening or deleting an existing row by its base. These calls create a new document from `Guid.Empty`, so the type has to be explicit. I map invoices to `MTInvoiceDoc`, transport documents to `MTMoveDoc`, cash-register checks to `MTInvoiceRetailDoc`, sent invoices for payment to `InvoiceForPayDoc` and reconciliation statements to `ReconciliationDoc`. The fallback branch that builds its list from `mDocumentTypesDataView` stays as it is. I should still check that each chosen type really opens the intended editor. A test should pin the indicator value for each mode, and should check that the new-document command opens the expected type for each flag, with `FolderId` passed through.